Several small formula methods in TFormulas store a result in a throwaway local (res, level, price) only to return it on the next line. This adds noise to code that is meant to be read alongside its worked-example comments. The methods should read as direct one-expression returns, while producing exactly the same values for every input as they do today.

Today the grade-payment formula (the one commented "Grade 4 paid in grade 1 with 3 cells bought") builds an int res from BuyedCells, Grade and ResGrade and then returns it. NeedExpToLevelUp copies Level into level before computing level*level*50+50. ResPrice puts GE.Misc.Pow(10, Grade) into price, and SpeedUpPointsFromSnake copies snakeLength into res. None of these locals is used anywhere except the return that follows, so I return the expression directly. This is purely a readability cleanup, the same kind being made at the same time in TGame, FileManager and ConsoleNamedKeyBugFix.

The declared return types stay as they are: int for the cost formula and NeedExpToLevelUp, long for ResPrice. So no implicit conversion changes, and the integer arithmetic and Mathf.FloorToInt call keep their evaluation order. The early return 0 path above the cost formula is untouched. No callers need to change because every signature stays the same. A test should pin the documented values: NeedExpToLevelUp gives 50 at level 0 and 500 at level 3, ResPrice(9) gives 1,000,000,000, and the cost formula gives 50 for grade 4 paid in grade 1 with three cells bought.